The new-account panel in the Multiplayer code carries clutter that makes it harder to read. There is an unused `using System.Threading.Tasks`. `Start` looks up the "MultiplayerController" object into a variable called `fox` and never uses it. The sign-up task result is stored in a variable nobody reads. A local `errorMessage` hides the UI label field of the same name. The backing field `_isActive` does not match the `enabled` property it backs. The panel should read cleanly and behave exactly as it does now.

Right now `Start` clears `errorMessage.text` and then calls `GameObject.FindGameObjectWithTag("MultiplayerController")` into a local named `fox` that is never read. That costs a scene lookup and tells the reader nothing. In sign-up, `user.SignUpAsync().ContinueWith(...)` is assigned to `Task signupTask`, but nothing awaits or inspects it. That assignment is the only reason `System.Threading.Tasks` is imported. The `ContinueWith` lambda only uses `t.IsFaulted`, `t.Exception` and similar, and those don't need the type named. So I can drop both the variable and the using directive, and the continuation runs the same way.

In the error-info handler, the local `string errorMessage` hides the `errorMessage` UILabel field. That is an easy trap for the next person who wants to update the label there. I'll rename it to `message`. It still gets assigned to `this.error`, so the behaviour doesn't change. The `enabled` property reads and writes `_isActive` and calls `gameObject.SetActive` with it. Renaming the field to `_isEnabled` makes the pair match, and the property's getter, setter and the `SetActive` call are otherwise unchanged.

I considered making deeper changes, such as keeping the task to chain more work onto it. Nothing uses it, so I'm leaving the behaviour alone. Other Multiplayer classes are getting the same kind of naming cleanup alongside this one. No new tests are needed. A quick check should confirm that the build compiles without the Tasks import, that sign-up failures still reach the error path, and that toggling `enabled` still shows and hides the panel.